The item classes in Planet.Model.Map.Item.Data no longer compile. Inside this namespace, `Block` now resolves to the `Planet.Model.Map.Block` namespace rather than to the block class. This breaks the pickaxe-style tool's harvest and strength overrides, and the other items' `Use` overrides. The build needs to work again with no change in behaviour.

This tool's `CanHarvestBlock` and `GetStrengthVsBlock` overrides take a parameter typed as bare `Block`. From inside `Planet.Model.Map.Item.Data`, the compiler looks outward through `Planet.Model.Map`. There `Block` is a namespace, so it binds to that namespace instead of the class, and the signatures fail to compile. Other files reference the class as `Block.Data.Block` or `Block`, so where it actually lives still needs a look. I will qualify the parameter as `Block.Block`, which is shorter than the fully qualified form. A using alias is another option, but it would have to be added in every item file, and the signatures are the only places that name the type.

The method bodies stay untouched. `CanHarvestBlock` still switches on `block.Id`. The strength check still tests Stone, Iron and Anvil materials or `BlocksEffectiveAgainst`, and it still tolerates a null block by falling back to the base strength. The same qualification is needed on every `Use` override in the sibling item classes, plus the shears-like harvest overrides, so that all the overrides keep matching the base signature. Beyond a clean build, a test should pin down that the harvest rules and the null-block strength fallback behave exactly as they do now.